Playing a 2-day premium token currently does nothing to the account's premium time. Only the 7-day and 30-day tokens extend it. A 2-day token should add two days of premium, counted on from any premium time still left, just like the longer tokens.

PlayToken waits for a successful server response, then removes the token from ProfilePremiumTokens and works out a day count. The count compares token.Type against Token_30Day and Token_7Day from CardTypes.PremiumToken.TokenType. Any other type falls through to 0. Because days is 0, the block that extends premium from cardData.premiumCardExpiry (or from the current server time when none is in play) is skipped. So a 2-day token is spent and gives nothing on the client side.

The 2-day type seems to have no entry in TokenType. It is probably identified by PremiumCards.ValidTypes.VT_2_6, so I add one more branch to the same chained conditional comparing token.Type against that value and returning 2. I also update the summary comment to mention the 2-day token. Before relying on this I still need to confirm that VT_2_6 really matches the type value the server sends for 2-day tokens. A test should pin down three cases: a 2-day token extends expiry by two days from the current expiry, it extends by two days from server time when no premium is in play, and an unknown type still adds nothing.